The delivery order line screen (UID02804B) shows every delivery order line, whoever is signed in. Its grid and the model's Search both list the same rows whatever the live block is. A user working in one block can therefore see and pick lines that belong outside their reach. The grid, the quick lookup and the pickup list should show only the lines the current block's user may see. A block with wider rights should still see them all. A user with no access right should get no pickable rows at all.

Today the model's Search is driven only by the logon id, a column/value pair and a top count. It already refuses a user without rights, returning the single "NotAccessRight" entry. Past that check it returns every matching row. In the current tests, a search on DORDTLM.ITEM_NO for P-200 returns both DO00010002 and DO00020002, and an empty search returns four rows. The grid on the page is built from the same data, so it also shows every line, whatever ZZLiveBlock the request carries.

The gap is that the block is never taken into account when rows are chosen. Access is checked once, as a yes or no for the logon, and never per row. The fix belongs in the model's row selection, keyed on the live block's user. That way the grid, the quick lookup and the pickup buttons all draw on one restricted set. Filtering only in the rendered grid is the easier-looking route, but Search would then still hand back hidden rows. The two would disagree, and a pickup could reach a line the grid never shows. How a block maps to the lines it may see needs a careful look in the data setup. My guess is that DEMO is scoped narrowly and VIEW broadly.

The test helper's Search has to learn about the block. It gains a leading block argument and sets oModel.ZZLiveBlock before Initialize, next to ZZLOGON_ID, so the model sees the block at startup. Every caller changes with it. The existing expectations built on P-200 no longer hold under DEMO, because DO00020002 falls outside it. I'll move the match test to P-100. There DO00010001 and DO00020001 are both visible, and the top-0 case should still give a single row. The empty search drops to 3 rows under DEMO, while VIEW with VIEWER still sees all 4. NOBODY keeps returning "NotAccessRight".

On the page, the quick lookup for P-200 must still show DO00010002 as the current line. The grid should now list DO00010002 and leave out DO00020001. The earlier assertion that DO00020002 appears was only true because nothing was filtered, so it has to go. Edge cases: a block whose user has no rights must render no RETRIEVE:PICKUP buttons at all, rather than an empty but still clickable list. Restricting rows must not disturb the column selector or the shown-record handling. The lookup test's check that the column sticks to DORDTLM.ITEM_NO covers that.

A new test should pin the visibility rule directly on the grid. Opening with ZZLiveBlock=DEMO lists DO00020001 but not DO00020002. Opening with VIEW does list DO00020002. Opening with NOBODY contains no RETRIEVE:PICKUP anywhere. The Search test should cover the same split at the model level, so a regression shows up even if the page rendering changes.